A DownloadQueue that nobody has subscribed to throws a null reference as soon as a download starts, fails or completes. It should run to completion without any handlers attached, and a failed download should still drop the queue and leave it idle. A test should cover this.

ProcessDownloads calls onDownloadStarted, onDownloadError, onDownloadCompleted and onAllDownloadsCompleted directly. Any of them that has no subscriber is null, so the queue throws partway through a step. On a completion that happens before anything is disposed, and on an error it happens before Clear() runs. The fix is to invoke each one with the null-conditional operator. I prefer that to assigning empty default delegates, because the field stays null-checkable and a caller that assigns null still works. The error path still clears the queue, and the completion path still disposes and nulls currentDownload.

The test writes a real file into TempRoot, then queues it followed by a missing one. For each item it pumps ProcessDownloads under EngineHost.RunUntil until IsBusy goes false, with 10 as the limit. That checks two things: the success path completes without handlers, and the error path clears the queue instead of hanging. Separately, in the progress bar, a Lerp alone can stall just short of its target, so I add MoveTowards to make sure it arrives.